The language tests pin an explicit-language overload of `GetInfo` that overrides the saved choice. We no longer want to hold that detail fixed. The suite should keep checking saved and system language behaviour only, so it stops constraining how lookups accept a language.

Right now `GetInfoTakesAnExplicitLanguageOverTheSavedOne` starts the game and saves `UserLanguage` as 1 and `language` as IT. It then asserts that `GetInfo(1, text)` gives "Mancato" and that passing `Language.DE` gives "Daneben". That ties the suite to a three-argument call shape and to explicit-over-saved precedence. The same cleanup is trimming other narrow tests alongside it: number formatting, HSV conversion, the no-ads reward, and the missing-listener log. So I am treating this as pinning internals rather than player-visible behaviour.

I could rewrite the test to drive a language switch through the UI instead. But the neighbouring test `TheFirstStartTakesTheSystemLanguageAndKeepsIt` already covers how the saved and system language are chosen, so dropping this one loses nothing there. I still need to check whether any remaining test or caller relies on the explicit-language argument before anyone considers removing it.